When a treatment plan's TjItemRecord list is saved for a patient, the cleanup step can wipe out records that belong to the list being saved. The result is lost or missing treatment records for the same item or group code. The old records should still be replaced, but the records in the current list must survive the save.

Right now, when pmTreatmentPlan.TjRecordList is non-empty, the code looks at the first record's TjLocationID. For Tj it deletes every TjItemRecord for the current patient's MzRegId with the same TjItemCode. For GroupTj it does the same by GroupItemCode. It then saves the list. The delete filter ignores IDs, so any record in the incoming list that already exists in the database matches it and gets deleted with the stale ones. That probably covers records that were just saved and are being submitted again. The save that follows may then fail to restore them correctly.

My fix is to collect the IDs of the records in TjRecordList and add a "not in these IDs" condition to both delete branches. Everything else stays the same: the patient and code matching, and the Save call afterwards. New records probably have ID 0. That is harmless, because no stored row should have that ID. I should check that the ORM can translate Contains on an int array. A test should save a list that includes existing record IDs and then confirm those rows remain, while other rows with the same code are removed.